An AEC built from a library-issued invoice should pass the test helper that checks every signature in a document, so a new test can confirm all four signatures verify. Right now nested signatures probably fail under this helper. That makes it unreliable for checking cession files.

VerificarFirmas reloads the document from its text and collects every Signature element. For each one it builds a SignedXml over the whole XmlDocument, calls LoadXml on that signature, and asserts CheckSignature. When SignedXml is built from the document and not from an element, SignedInfo is probably canonicalized with the namespace context taken from the document root. A signature nested inside DTE, DTECedido or Cesion, which now declare the SII namespace on themselves, was signed relative to its own element. So the canonical SignedInfo likely differs and the check fails even though the signature is sound.

The fix is to construct SignedXml from the element that holds the signature, firma.ParentNode. That puts SignedInfo in the namespace context of its own place. It is a one-line change, and I document the reason in the summary. The count that is returned and the per-signature failure message stay as they are. The new AEC test should pin down that exactly four signatures verify, and it should check the key fields under the sii prefix.